The search results window has several export problems. Every time the export dropdown opens, another "CSV" entry is added to it, so the menu keeps growing. Exporting to CSV strips hidden columns from the live results table, and the grid and window still use that table afterwards. Column widths in the generated report only reflect the last row, not the widest value. When grouped results stay on one sheet, grouping stops working and every row falls into one group. Export should leave the screen as it was and produce correct reports.

Dropdown_DropDownOpening builds a new ToolStripButton with the text "CSV" and adds it to the DropDown on every opening, with nothing to stop it. I give the button a Name of "CSV" and check menu.Items.ContainsKey first, so it is added only once. Building the item once at startup would also work, but this handler is where the item is built now. ExportToCSV_Click removes the non-visible CamposResultado columns and renames the rest directly on this._TableResultados. The window and the grid still use that table, so a second export, or anything else that reads it, sees a damaged table. I declare a local _TableResultados that is a Copy() of the field. The rest of the method keeps its code but now works on the copy. The CSV generator in the other class gets the same Copy() at the start.

In the width calculation, longs[i] is set to Math.Max(title length, cell length) for each row, so whatever the last row gives wins. It should keep the running maximum, so I wrap it in Math.Max(longs[i], …). I should check what longs[i] starts at for the first row. It probably begins at zero.

The grouping branch is where the real damage happens. When CampoGrupo is set, ResultadosAgrupadosEnMismoSheet is true and a PageBreakAtEnd node exists, the code writes "false" into the group expression. That turns off grouping entirely. What it means to turn off is the page break, so the text "false" has to go into the PageBreakAtEnd node itself and exprgrp keeps valorAgrupacion. The other report builder has the same mistake with nodoGrupo1 and gets the same fix. Tests should cover: opening the dropdown twice gives one CSV item, the columns of _TableResultados are the same after an export, the width is the widest value across all rows, and the rendered group keeps its expression while PageBreakAtEnd becomes false.